Values that the point array parameter dialog builds from user input are not marked as editable. This covers the converted limit values (boolean, float, integer, string selection) and the final point array value. The other parameter edit dialogs, including the digital, text and string selection ones, need the same fix. Every value a dialog creates from an edit should carry the editable marking, so the rest of the application handles it as a user-entered parameter and not as a read-only reading. The conversion results themselves should not change.

Right now the conversion switch in the point array dialog builds each concrete value with only the id, timestamp and converted number. The final PointArrayValue is built the same way from the descriptor id, DateTime.Now and the point list. Any further constructor parameters fall back to their defaults, so nothing states that these values come from an editable parameter. The digital dialog is different: it passes `valid: true` in the same slot. That suggests the value types now express this through an editable marking, and every dialog that creates values has to set it. The DigitalValue factories used `doForceUpdate: true` and need the same treatment.

I'll pass `isEditable: true` as a named argument at each construction site and not as a bare positional `true`. Some constructors take more trailing arguments, such as `IntType.Signed` or `UIntType.Unsigned`, and a named argument shows which flag is meant. It also avoids silently binding to a different parameter if the order differs between value types. The conversion semantics stay as they are. Convert.ToBoolean treats any non-zero value as true. Convert.ToInt64 and Convert.ToInt32 round to the even neighbour and throw OverflowException when a value is out of range. The comments describing this remain valid.

The UnsignedIntValue branch in this switch still needs a look. Its constructor may also need the marking, and the string selection dialog leaves UnsignedIntValue unmarked too. ManualStringSelectionValue needs the same check. The other dialogs need matching edits, and the qualified `Logging.Logger` calls there are probably needed because the added `using Common;` makes `Logger` ambiguous. A test should drive the point array conversion once for each descriptor type, and once for the whole point array. It should assert that each resulting value is marked editable and holds the same converted number as before, including the rounding of .5 values.